The loop that copies menu items from MySQL into SQLite keeps the item's name in a variable called strTemp. That name hides what the value is. Readers of the import code should see at a glance that the value is the item's name. The import's behaviour must stay exactly the same.

In the import loop, I read mysqlreader["item_name1"] into a local called strTemp. Its only other use is binding it to @menu_item_name on cmdInsert. "strTemp" says nothing about what the value is, so anyone tracing the SQLite insert has to jump back to find out. I'll rename it to itemName. The same vague-name cleanup is happening elsewhere in the project, where oldId/subtype become freeId/beginId and query_1 becomes query. This is a plain rename and not a restructure, so the ToString call and the parameter binding stay as they are.

The variable is local, so nothing outside this block changes. I need to make sure every reference is updated, which here means the declaration and the AddWithValue call, and that no other strTemp in the method depends on this one. Behaviour does not change. An import run that checks menu_item_name values in SQLite against item_name1 in MySQL is enough to confirm that.